The version comparison against the master entry is written as two separate conditions. Each one repeats the null checks, so it reads as though both outcomes could apply together. Restructure it so the null guard appears once and "too old" and "too new" are clearly exclusive. Behaviour must stay the same.

Right now the code parses _ownEntry.SoftwareVersion and masterEntry.SoftwareVersion with InstallHelper.ParseVersion. It then runs two independent if statements. Each one re-checks that both versions are non-null before comparing. The first sets MasterStatusFlags.SoftwareTooOld when ownVersion is below masterVersion. The second sets SoftwareTooNew when ownVersion is above it. Because a Version can't be both less and greater than another, only one flag can ever be set, but the code doesn't say so. The duplicated null checks also make it easy for the two branches to drift apart if someone edits one later.

I'll put a single null guard around an if/else-if chain. That states the exclusivity outright and leaves the results unchanged. Equal versions still set neither flag. If either version fails to parse, neither flag is set, the same as today. Nothing else needs to change. A test should cover older, newer, equal and unparseable versions and check the resulting flags for each.